When a modal page is closed while another modal page is still open beneath it, the pages under that remaining modal become clickable again. Closing any modal currently re-enables input on every open page, including the one being closed. Closing a modal should restore input only to pages that are not still covered by another open modal. This should hold for both the normal and the forced close paths, so stacked modals keep blocking what lies beneath them.

Right now ClosePage and the forced-close path look up the page in m_openPagesList by name. If it is modal, they call SetInteractiveOpenedPages(true) before DeleteFromOpens. SetInteractiveOpenedPages walks every entry in m_openPagesList and sets each panel, whatever the modal flag. So the closing page is still in the list and gets re-enabled, and every page below a second modal that is still open gets re-enabled too. There are two causes: the order of the calls, and the enable pass treating the list as flat.

I'll move DeleteFromOpens ahead of the modal check in both close paths. The name lookup still runs first, so checkPage keeps the IsModal flag it had. Then, when isActive is true, SetInteractiveOpenedPages skips to the last index where IsModal holds, using FindLastIndex. Math.Max clamps the -1 result to 0, which covers the case where no modal is left. Disabling still walks the whole list. This assumes the list is in opening order, which is probably the case but worth checking in the open path. A test should stack A, modal B, C and modal D, then close D. B and C should become interactive while A stays blocked. After closing B as well, everything should be interactive again. The forced close path should be tested the same way.